The version 7 and 8 logging-setting and device-slot converters in Module1 have opaque two-letter names (gi, gj, gk, gl, gm, go). Callers and tests cannot tell which writes or reads which layout. Give them descriptive names that state direction, structure and version, like the neighbouring converters.

Module1 already has readable converters such as SetLoggingIntervalDataStructVer1 and SetLoggingTriggerDataStructVer1. Next to them sit gi and gj, which write and read a _LOGGINGSETTINGDATASTRUCT_VER7 buffer, and gk and gl, which do the same for one _DEVICEDATASTRUCT_8 slot. gm fills the version 8 setting, and go writes the specified-period block. The doc comments even cross-reference each other by these letters ("The offsets match gi", "default values written by gk"), which says nothing to a reader. I am renaming them to SetLoggingSettingStructVer7, GetLoggingSettingDataVer7, SetDeviceDataStructVer8, GetDeviceDataVer8, SetLoggingSettingStructVer8 and SetLoggingSpecifiedPeriodDataStruct. That follows the existing Set…Struct / Get…Data pattern, so I am not adding wrapper aliases.

This is a pure rename, and the bodies and offsets stay as they are. Every call site has to follow. That covers the loops inside the version 8 writer, the SetStruct and SetDeviceDataStruct overloads in StructureDefine, the version 8 reader loop, the version 9 default and specified-period paths, and the round-trip test for version 7. The test should keep asserting the same write-then-read round trip, including the forward-setting comparison. Comments that cite the old names need updating too.